On the alignment form, moving one of the adjustment sliders while tuning an option does nothing useful. The text box for the option being tuned keeps its old number, and the radio never gets the new value. So the slider is useless for live adjustment, and the user has to type values by hand. When the user finishes moving a slider, the new value should appear in the box of the option being tuned and be sent to the radio in the same form the tune routine uses for the starting value. Noise squelch should keep its inverted display.

Right now the form has several horizontal adjust sliders: _hsbAdjust_1, _2, _3, _5 and _6. A NowTuning value records which option the user is tuning, and each option has a numbered _txtSelect_N box. I need to check the existing handlers near this region, but the symptom says nothing links slider movement to those boxes or to SendDatatoRadio. The tune routines push a starting value out through FormattedHex and SendDatatoRadio. After that, the slider only moves its thumb.

My plan is one Scroll handler wired to all five sliders. I react only when eventArgs.Type is EndScroll. A Scroll event fires many times during a drag, and sending a command for every intermediate tick would flood the radio link. EndScroll gives one write per gesture, and that write carries the value the user settled on. ValueChanged was another option, but it fires on every step too, and it does not tell me when the user has let go.

For the text update I branch on NowTuning and write the new value into the matching _txtSelect box. The option numbers I handle are 1 through 7, 10, 11, 14, 15, 18 through 29, and 38 through 45. A control array indexed by NowTuning would be tidier. The form uses individually named underscored controls, though, so explicit assignments match what is already there. Most boxes get Str(), which adds a leading space for positives, the same as the existing code probably shows. Options 26 through 29 get CStr() without the space. I should confirm those boxes are parsed in a way that cares about the difference.

The value sent to the radio needs care. According to the way TuneMisc sends it, noise squelch (NowTuning 26) is shown to the user as 255 minus the value the radio takes. So for 26 I send 255 minus NewValue, and for every other option I send NewValue unchanged. The result goes into a Byte before FormattedHex. That only works if each slider's Maximum stays at or below 255; otherwise the assignment overflows. For option 26, a value above 255 would make the result negative. I need to check the slider ranges set by each tune routine.

There is an edge case. If NowTuning is zero or not in my list, no box is updated, but a command is still sent. I should check whether a slider can be scrolled when nothing is being tuned. If so, the radio may get a stray byte, and the event should probably be guarded in that case. Also, _hsbAdjust_4 is not wired to this handler. It may have its own logic or serve a different purpose, which I still need to look at.

A test should pin down several things. After an EndScroll on each slider, the box for the current NowTuning shows the new value. Intermediate scroll events send nothing. For option 26 the byte sent is 255 minus the slider value, and for other options it is the slider value itself, formatted by FormattedHex. It should also check the 0 and 255 bounds to catch any overflow.